Project data that goes through Json.NET does not come back intact. ConstantValue and DataValue implement IConvertible, so they get written as bare strings and lose what they carry. Constants and parameter values should survive a serialize/deserialize round trip with their type or access class, including when shared-object references are preserved.

ConstantValue and DataValue keep their value as canonical text and implement IConvertible. Json.NET treats an IConvertible as a primitive-like value and writes it as a plain string. That drops the storage type (byte, ushort, uint, string) or the access class (RO and the like), and the result probably cannot be read back into the class. Marking both classes with [JsonObject] makes Json.NET serialize them as ordinary objects with their properties. I prefer that to dropping IConvertible, which other code may rely on, and to writing a custom converter. I also update the doc comments to explain why the attribute is there, so nobody removes it later.

The test round-trips DataRepository with PreserveReferencesHandling.Objects and TypeNameHandling.Auto. It checks that shared tags, template types and inputs come back as the same instances. It also checks that a "$2" constant equals ConstantValue(2, Byte) and that a DataValue keeps 2.5 with RO. Both classes have parameterless constructors, so deserialization should work. I still need to check which members are public and writable so the text and type are restored.